The stroking-threshold test in CollectionTests sets up its cat in its own way. It calls Cage(), searches the scene for a non-icon CatManager, and builds that cat's hierarchy path at runtime to call SetStroke. This is fragile and differs from how the home tests reach a pet in the cage. The test should start from the same first-start, pet-in-cage state as the other tests, so that it checks the real player flow.

Right now StrokingToAThresholdTellsThePlayer calls Cage(), then uses Object.FindObjectsOfType<CatManager>() to pick the first cat whose iconFlag is false. It then walks up the transform parents to build a path string for the "call ... SetStroke" command. Which cat gets picked depends on find order, and the path is whatever that object's hierarchy happens to be. HomeTests already has StartWithPet, which runs a new player's first start through to the Cage with the first pet put in the cage and returns that CatManager. That is the state this test wants. I'll reuse it rather than copy its steps. It is private static, so I have to make it internal for CollectionTests to call it.

With the pet set up that way, I'll address it as CageManager/Cat1 directly. That name probably needs checking against the scene after StartWithPet. The rest of the test stays as it is: StrokeNum starts at 8, there are two rounds of ChangeMotion(None) plus SetStroke, and it asserts StrokeNum is 10 and that the unlock window shows the diamond x1 item.